In the layer store test, the second account ("Bjorn") is seeded by calling the store directly with a hand-assembled argument list. Seeding should go through the test file's usual way of adding an explorer, so the test stays readable and in step if the store's signature changes.

Right now the test adds Bjorn with a direct `LayerStore.Upsert(42, "Bjorn", "", "Wolf", ...)`. It passes a literal "Wolf" whose meaning is unclear, plus a map blob built inline with `ExplorationLayerData.Encode(Disc(-2000, 0, 200))`. That ties this one test to the exact parameter order and encoding of `Upsert`, while it only wants "an explorer with a disc at these coordinates". I plan to route it through a shared helper that takes the id, name, third string and the disc centre and radius. I still need to check whether such a helper already exists in this file or whether I have to add it. Either way, it should fill in whatever `Upsert` needs beyond those values, including the role of "Wolf", so the test no longer spells it out.

The rest of the test must behave exactly as before. Bjorn must still end up with a stored layer whose colour differs from Astrid's. After the following "table write", the client must still see the server layer index with 2 entries. So the helper has to build and encode the same disc of -2000, 0 and radius 200 and store it under account 42. Those existing assertions are what confirm the refactor changed nothing.